When a mission stage loads, every friendly and enemy AI ship ends up with its commander's name as its ship name, rather than the ship name set in the mission data. Whatever is configured as the ship name per stage entry is ignored. Each AI ship should show and carry the ship name defined for it in the stage's friendly and enemy lists, so that missions can give ships distinct names apart from their commanders.

In Wars_MissionData, the loop that fills the AI array from a stage copies fields from the stage's friendly entries, indexed by temp, and from its enemy entries, indexed by temp minus friendly.Length, into AIDATA. In both branches, aiShipName is assigned from the source entry's aiName, not its aiShipName. So aiName and aiShipName always end up equal, and the configured ship name never gets through. It reads like a copy-paste slip from the line just above, where aiName is copied. The fix is to read aiShipName from the same source entry in both the friendly and the enemy branch. Nothing else in the mapping needs to change: guns, shipClass and useDefault already come from their matching fields.

One thing still needs a check. Some mission assets may have left aiShipName empty because it was never used. Those ships would now get an empty name instead of the commander's name. I will look at whether any UI or lookup code relies on aiShipName being non-empty, and whether a fallback to aiName is wanted. I won't add one silently here. A test should load a stage whose friendly and enemy entries have different aiName and aiShipName values. It should assert that every resulting AI slot keeps both values apart, including enemy slots at the offset past friendly.Length.